The blueprint archive window's code carries leftovers that make it harder to read than it needs to be. The close button's handler is wrapped by hand. Each list row copies its loop variable before handing it to the click handler. The selection highlight casts both sides to object before comparing. The placement loop copies position and rotation into locals it uses only once. None of this changes behaviour, but it hides the intent. I want the code tidied to the plain form while the window keeps working exactly as it does now.

Right now the archive window builds its close button by wrapping `Close` in `new UnityAction(...)`. Each blueprint row gets a click delegate that closes over a copy, `captured`, of the foreach variable `bp`. `Highlight` compares `(object)pair.Key == (object)_sel` to find the selected row. The placement loop dequeues a prefab and `BpPiece` pair, copies `kv.Value.Pos` and `kv.Value.Rot` into locals, then passes them to `Instantiate`. These are all defensive habits with no effect. A method group converts to the button's delegate type on its own, and the other dialog code already passes lambdas straight to `Ui.Btn`. Since C# 5, a foreach loop makes a fresh variable on each pass, so a lambda closing over `bp` sees that row's blueprint and not the last one. The same cleanup is going on in the dialogue code, where the `op` copy of a foreach variable and the `qq` copy of a loop-body local are being dropped.

I'm keeping the reference comparison, because the comment there says rows are matched by reference so that two blueprints with the same name stay apart. The casts only matter if `Blueprint` overloads `==`. I still need to check `Blueprint` to confirm it has no such operator. If it does, the casts must stay or become `ReferenceEquals`. I'd rather check than assume, because a value-style equality would quietly highlight two rows when two blueprints share the same name. Inlining `Pos` and `Rot` is only safe because the locals are used once, in the `Instantiate` call, and the rest of the loop body reads `go` and `zn`, not them. The `UnityEngine.Events` using goes away once `UnityAction` is no longer named in this file. I need to make sure nothing else here still refers to that namespace.

I'm not touching the `_list.Find` that matches the selection by `File` after a rebuild. That lookup deliberately matches by file, not by reference, so a selection survives a reload.

A test should open the archive with several blueprints, including two with the same name. It should click each row and check that `_sel` is the blueprint for that row and that only that row is tinted `Ui.RowSel`. It should check that the X button still closes the window. It should also place a blueprint and confirm every spawned piece lands at the position and rotation stored for it. That covers each spot where the simpler form could have changed meaning.